The booth search and offers handlers in this page read each HTTP response body into one local and then copy it into a second local before using it. The first booth row is also pulled into a temporary just to read its sequenceID. The extra locals add noise. The code should read directly, with no change in behaviour.

Today, when the search request succeeds, the body is read into response2 and then copied into result. The offers path does the same with response1 and result. The first row of searchfilteresults.Table is bound to ShList only so that its sequenceID can be stored in seqid. None of these intermediates is used again in the lines I can see, so each pair can collapse to a single assignment. I'll check the rest of each method to confirm response2 and ShList have no other readers. Keeping result as the name means the empty-body and "Invalid Entry" checks and the deserialization that follow stay untouched. The first-row-only seqid behaviour stays as it is.

The same double-read pattern appears in the sibling content pages, with status/res and resultjson/result, so I'll flatten those in the same way for consistency. Nothing observable should change. A test should confirm that a normal JSON reply still fills the booth list and sets seqid from row zero. It should also confirm that an empty or "Invalid Entry" body still leaves the list unpopulated.